When a work order is short on material, the operator menu is supposed to open the work-order material window (dgvWO), or bring it to the front if it is already open. Today this happens off the UI thread during background order processing, so the window is created on the wrong thread and can misbehave or fail. The shortage window must open reliably on the form's own thread, both on manual runs and on the periodic timer check.

Right now `ProcesarOrden` runs inside `Task.Run`, both from the process routine and from `UpdateTimer_Tick`. When material is short, it closes the loading form, shows the temporary message, then looks up `Application.OpenForms["dgvWO"]` and either creates and shows the window or calls `BringToFront`. All of that runs on a thread-pool thread. A WinForms window created there has no message loop and belongs to the wrong thread. The lambdas also read `txtModelo.Text` on the worker thread, which is a cross-thread control access too.

I'll wrap the find-or-open block in `this.Invoke` with a `MethodInvoker`, so it runs synchronously on the form's thread before `return false`. Using `Invoke` rather than `BeginInvoke` keeps the ordering: the window exists before the caller sees the result. Rewriting `ProcesarOrden` so it returns a status and the caller opens the window would be a bigger change. `CerrarLoading` and `MostrarMensajeTemporal` also run on the worker, and they probably marshal internally, but that still needs a look. I'll capture `txtModelo.Text` into a local before `Task.Run` at both call sites. The test should force a shortage by setting `OnHandQty` to 0, run `EjecutarProceso`, and assert both that it returns false and that `dgvWO` reports `InvokeRequired` false when it is shown.